The PBI shipment validator has no record of the advisory checks other carriers describe: an export record for shipments leaving the US, and, at the complete level, package commodities and their weight units. These checks cannot simply be switched on. The rule validator reports failures only, so a warning or a pass-without-warning rule would stop the shipment instead of flagging it. The checks should be kept in the source, clearly off by default, with the reason stated beside them. The constructor's documentation should also say which validation levels get rules.

Today the constructor checks `context.rc == qX.qF`, which I read as the initial level. In that case it adds one `qM` rule: `PbiValidationRules.IsShipperNumberPresent` with the `ShipperNumberRequired` message key. The constructor has no other branch. The rules class already holds `IsPackageCommodityPresent`, taking a `qZ`, but this validator does not wire it as a rule. I will add a summary on the constructor saying that rules are added only for the initial and complete levels and that any other level gives an empty collection. Before I rely on the complete-level half of that, I should confirm how `qX` maps to those levels.

The need comes from how results are consumed. The rule validator, QualityGateway, reports failures alone. A rule meant as a warning, or as a pass that stays quiet, would therefore reach the caller as a failure and block the shipment. Three advisory checks are wanted. At the initial level, a missing export record for a non-domestic destination should warn. At the complete level, commodity presence and commodity weights in pounds or kilograms should pass without a warning. None of these can be live until the validator understands non-failure results.

I could make these ordinary `qM` error rules, but that would block every non-domestic shipment that lacks export data, which is the opposite of advisory. I could also leave them out entirely, but that loses the intent and the message keys. Instead I will put them under `#if VALIDATION_WARNINGS`, with a one-line reason after the directive. This matches the way the UPG and Endicia validators park their warning and information rules. The default build behaves exactly as now, and anyone enabling the symbol sees why it was off.

The export predicate goes into `PbiValidationRules`, inside the same guard. A null context, shipment or ship-to address counts as valid. If the country name matches none of the domestic names, ignoring case, the shipment needs `ShipmentExport`. A null country name falls into that branch, because `string.Compare` against a non-null string is non-zero, so it never reaches the later `ToLower` call. For the United States, a state that `IsEmbargoed` reports as embargoed requires the export record, unless the state is VI or PR. Everything else passes. The embargo lookup it calls is probably not available anywhere yet, which is a second reason the predicate sits behind the guard with the rules that use it.

The guarded code uses readable names: `ValidationRule`, `ValidationResult.Warn` and `PassNowarn`, `ValidationContext`, `RuleFunction`, `MessageKey`. These differ from the `qM`/`qZ` names used by the live code. Whoever turns the symbol on will need those types, and a `ValidationContext` overload of the commodity predicates, to line up. The sibling carriers get the same treatment in this change, so the guard comments should read consistently across them.

Tests should pin down the default build. At the initial level this validator should hold exactly the shipper-number rule. At the complete level this class should add no commodity rules. Any other level should yield an empty collection. If the symbol is ever enabled, the predicate needs cases for a null shipment or address, a foreign country (with and without an export record), a non-embargoed state, an embargoed state, and VI or PR as the state.